The restore window should list every backup recorded in the salvataggi table, newest first. Each entry needs its date, the name of the user who made it, the size in KB and whether its zip is still usable: present and unchanged since the backup, present but altered, or gone. Users also need a way to delete a backup they no longer want. Deleting must ask for confirmation, with No as the default, and must remove both the record and the zip file. Without this, users restore blind and stale archives pile up on disk.

The restore window has no routine that fills its grid and no way to get rid of a backup. It only has the error-handling pattern that ends in showing Errore. The salvataggi table keeps ID, Data, Utente, Impronta and NomeFile for each backup, so everything needed to describe a backup is already stored. It just is not put on screen, and the zip files on disk are never checked against it.

I build the grid's source by hand. I clear DT, add a Salvataggi table with Stato (an image), Data, Utente, Dimensione, NomeFile, id and a numeric StatoFile, then bind UltraGrid1 to a view over it. Keeping StatoFile apart from the image lets later code, or a filter, test the state without comparing bitmaps. I read Salvataggi ordered by Data DESC. For each row, if NomeFile is non-empty and the file exists, I store its length divided by 1024, truncated with Int. I then compare Attivazione.CalcolaImprontadaFile against Impronta, ignoring case. A match gives image 0 and state 1, a mismatch gives image 2 and state 2. A missing file gives image 1, a null size and state 0. The ImageList1 order has to match this, and that needs a look in the designer.

For the user name I could join Salvataggi with Utenti in SQL. Instead I open Utenti once and use FindRow per backup, which keeps one query per table rather than one per row and avoids relying on join support in the CometaClass layer. If the user was deleted, the name simply stays empty rather than failing. A null Utente becomes ID 0, which should find nothing.

Deletion goes in TsbElimina_Click. It exits quietly when there is no active row, no rows at all, no cells, more than one selected row, an index of -1 or a row from a child band. Only then does it ask, with DefaultButton2, so that Enter answers No. Inside a transaction I seek the row by its id through the Primarykey index and delete it if found. After that I delete the zip, but only if the name is non-empty and the file exists, since a backup already marked missing must still be removable. I delete the file after the row and inside the same try, so an error on the file, such as a lock, rolls the row back and leaves the two consistent. On success I commit and reload with RiempiGrid.

Neither routine carries a Handles clause. I still need to check that the form's Load calls RiempiGrid and that the delete button's Click is wired to TsbElimina_Click, either in the designer or with AddHandler. The sibling forms Salvataggio and RipristinoEsegui follow the same event-handler style. RipristinoEsegui also reads NomeFile from salvataggi to decide whether a chosen zip is a known backup. Deleting a row here therefore turns that file, if it reappears, into a warning there, which is consistent.

A test should prepare three backups: one whose zip is untouched, one whose zip was rewritten after its Impronta was stored, and one whose file was removed. The grid should show states 1, 2 and 0 in date-descending order, with a null size only for the missing one. Deleting should remove both the row and the file. Answering No should change nothing. Deleting the entry with the missing file should still remove its row. A row whose user ID is not found in Utenti should show an empty name.